DateTimePickerView duplicates nearly all of DatePickerView: the same bindable properties, the framed date picker, the pick and display logic. Fixes to one control have to be copied by hand into the other. DateTimePickerView should reuse the date picker's behaviour and keep only what is specific to picking a time.

Today DatePickerView keeps its frame, its datePicker, the showing flag, ShowValue and Pick all private. DateTimePickerView therefore redeclares DateTimeProperty, DateSelectedCommandProperty, CornerRadiusProperty and IconColorProperty, builds its own frame and date picker, and keeps its own showing guard. I want DateTimePickerView to derive from DatePickerView and drop those copies. For that, the subclass must reach the frame (its BorderColor callback sets frame.BorderColor), the datePicker, and the showing flag, and it must call Pick from its timePicker handler. So those members become protected. ShowValue also becomes virtual, because the subclass has to push the time into its timePicker as well as the date, still inside the showing guard so that Pick ignores the echo.

I am keeping Pick non-virtual. Its guard, which returns when showing is set or the value equals DateTime, already covers both pickers. One thing needs care. The base constructor calls ShowValue, which is now virtual. If the override touches timePicker, that field is probably already set by its initializer when the base constructor runs, but I should check it. I also need to check how the time picker gets into the frame's layout. A test should check that picking a date keeps the time of day, that picking a time keeps the date, and that setting DateTime from code does not run DateSelectedCommand.